This view model no longer builds against the reorganised libraries and the shared view-model base. Its BraneRen alias points at a namespace that no longer exists, and its page-appeared handler hides the base one instead of overriding it. The code that decides between the simulated and real connect and transfer flows needs a switch to read. The app should compile and keep talking to a real panel.

Today the file aliases mc to Honeywell.EVVOTRO.Tools.BraneRen. The BraneRen types now live under a plain BraneRen root; the sibling view model already imports BraneRen.Communicator.ResponseParsers, so I repoint the alias there. OnPageAppeared is declared as a plain public async Task. The base class probably now declares a virtual OnPageAppeared, and the sibling view models are switching to override. Without the override, a call through a base reference would skip this class's loading logic, or the build fails. So I mark it override, which needs a base member with the same public Task signature. I still need to confirm that.

The connect and transfer code probably reads a simulation flag, so I add a public auto-property, IsSimulation. Nothing sets it, so it stays false and behaviour is unchanged: the app always uses a real panel. I keep it a plain settable property instead of wiring up a setting, since nothing needs to enable it yet. Tests should check three things. The project compiles. Calling OnPageAppeared through the base type runs this class's code, setting FetchingActivityLabel to "Loading..." and respecting IsBusy. A new instance reports IsSimulation as false.